A saved profile does not keep where the addresses sit on the page or how pages are grouped per recipient. An automated profile cannot read the addresses of the next print. It relies on whatever addresses were set before: a mailing that should have four recipients, one per page, goes out with two. We want a profile to remember its address box and page grouping, so that an automated run extracts the addresses of the print in hand. We also want a finished mailing to be offered again as "(previous mailing)" with its box intact.

Today clsProfile.Save writes one row to the "Profile" table with product, print options, envelopes, delivery type, minimum envelope size, return address and the Syrato campaign fields. Load reads the same columns back. The class comment says outright that the page count, the addresses and the extraction boxes belong to one mailing and are not saved. The profile therefore carries no AddressExtraction.MainRect and no PageIDExtraction settings. When automation starts from a profile there is nothing to tell it where to read addresses, so the addresses already held are used as they are.

I want to save three more columns: the address box, the page grouping, and the pages per recipient. I still keep the page count and the addresses themselves out, because they really do belong to a single print. The comment needs rewording to say this.

For the box I store the four numbers of MainRect (X, Y, Width, Height) joined with semicolons in one column, not four columns. This keeps the row readable and the Load side short. Each number is formatted and parsed with CultureInfo.InvariantCulture. Otherwise a machine with a comma as decimal separator would write "0,9". That would either split wrongly or parse differently on another machine. The grouping is the IdentifierLogic enum, saved by name through ToString and read back with Enum.Parse. The name survives a reordering of the enum where its number might not. FixedPageCount goes in as it is, and Load assigns it back. On Load I rebuild the rectangle with a new TextExtractionRect from the four parsed values. I don't mutate the existing one. Whether profiles written before these columns existed still load needs a look, since Load now indexes the new columns directly.

Other code has to change with this. In frmNewProfiler's StartAutomation, once the profile is taken from the mailing options, it should run ExtractAddresses and then ResetPDFOutput, but only when the profile's box has a width greater than zero. That way a profile with no box keeps today's behaviour. When a mailing finishes, the profile should be saved under the previous-mailing profile name in the profiles directory, with the brackets stripped from the name. The next run can then offer it with its box.

The automated-profile test should pin both ends. It saves a "First class letters" profile whose box is 0.9, 1.7, 3 by 0.5. That box lies around each page's first line, so the mailing should come out with "4" addresses rather than the "2" previously set. After the run it should load the saved previous-mailing profile, delete it, and check that the box width came back as 3.0. That shows the round trip through the semicolon-joined column works, not just that extraction ran. A narrower test of Save then Load with a non-default IdentifierLogic and FixedPageCount would also be worth having. It would catch a mismatch in the enum parse or the column order.